The packet receive code and the stat CSV logging code use names that mislead readers. Two locals hold the protocol version and push-data identifier bytes from the datagram, but their upper-case `_INDEX` names make them look like index constants. The parsed packet is called `_text`, and it is first built as an empty object that is then thrown away. The stat logging method calls its single `StatInfo` argument `packetList`. Please rename these so they say what they hold, with no change in behaviour: observers and the CSV output should see exactly what they see today.

When a datagram arrives, the receive handler reads `data[0]` into `VERSION_INDEX` and `data[3]` into `PUSH_DATA_IDENTIFIER_INDEX`. Those are the byte values themselves, not positions, so the all-caps `_INDEX` names suggest constants and send readers looking for an array lookup that never happens. Inside the try, `_text` is set to `new ReceivedPacketInfo()`, and then `JsonConvert.DeserializeObject<ReceivedPacketInfo>(Json)` replaces it before anything reads it. The first allocation is dead. The name `_text` also hides that this is the deserialized packet whose `_stat`, `_txpk` and `_rxpk` parts get filled in and handed to `observer.OnNext`. In the stat logging code, `AddStatPacketToFile` takes one `StatInfo` but names it `packetList`, which suggests a collection.

I plan to do this as renames plus one small cleanup. The two locals become `version` and `pushDataIdentifier`. The packet becomes `packet`, declared at the point of deserialization so the throwaway allocation goes away. The stat parameter becomes `statPacket`. The comments in this method point at real behaviour quirks: datagrams shorter than 4 bytes throw before the try, an unknown identifier leaves Json empty, and bad base64 aborts the whole rxpk array. I am deliberately not touching those here. Mixing behaviour changes into a naming cleanup would make both harder to review, so they belong in their own change. I also leave `GatewayMacAdress` and `Json` alone to keep this focused.

One thing to check: declaring `packet` at the point of assignment keeps it scoped to the try block, where `_text` was already declared. So the catch block could not refer to `_text` before, and it cannot refer to `packet` now. The compiler already enforces that, so it is not a silent risk. The catch block still needs a look to confirm it only builds the error result from the exception. Dropping the early `new` cannot change what observers receive. On the normal path the deserialized object always replaced it, and on the failure path it was never passed to `OnNext`. Any other callers of `AddStatPacketToFile` pass arguments by position, so renaming the parameter affects only its body, where `SerializeToString` now takes `statPacket`.

Tests should pin down that nothing observable moves. For a datagram with identifier 0 carrying stat JSON, the observer should get a packet whose `_stat` has `Protocol_version` equal to `data[0]`, `PushDataIdentifier` equal to `data[3]`, `PacketData` equal to the JSON, and `GwMacAddress` equal to bytes 4 through 11 as upper-case hex. A similar case with rxpk entries should check each `RxpkInfo`. A txpk case should confirm that `_txpk` gets version, identifier and data, and nothing else. The stat CSV line written for a given `StatInfo` should be byte-for-byte the same as before.